When signing fails, for example because the input already carries a signature, the signers try to clean up by deleting the output path. If that path was an existing file, even the input itself when input and output are the same, that file is destroyed. A failed signing should leave nothing behind that it created, and must never remove a file that existed before the call.

Today both the XmlSignature private ApplyDigitalSignature helper and XadesSignature.ApplyDigitalSignature wrap their work in a try. The catch-all always calls File.Delete(outputFile), swallows any error from that delete, and rethrows. The cleanup is meant to remove a half-written output. But it cannot tell a file it wrote from one that was already there. When a caller passes the already-signed file as both input and output, the refusal with XMLNoMoreOneDigitalSignature deletes the caller's signed document. The same happens to any unrelated existing file used as the output path. The fix is to record File.Exists(outputFile) before the try and delete in the catch only when the output did not exist beforehand. I'm not attempting to restore overwritten content. Signing probably writes the output late, so for these early refusals the existing file is likely still intact. Deleting only what we created is the minimal rule that stops the data loss.

In the existing test, I rename the test to say it writes nothing. I then add two checks. Signing signed.xml onto itself with XmlSignature must still throw CryptographicException and leave signed.xml present. XadesSignature signing onto a pre-created earlier.xml must throw and leave earlier.xml present. The existing assertions that the fresh output path "again" does not exist afterwards keep covering the delete-when-new case.